A footprint on the board cannot be picked and dragged with the mouse. Clicking a footprint, pressing on it and dragging it 40 millimetres should move it 40 millimetres, the same way whole-shape objects such as polygons behave. Today the footprint does not move reliably.

Two switches on obj.ItemTypeBit treat Polygon and ShieldedRegion as whole-shape objects. The first takes visibility from obj.SharedVisible and SharedDrawVisible. The second answers false outright. A footprint hits neither case, so it falls through to the layer-based branches. A footprint is a container of pads and outlines, so its own layer is probably not what should decide whether it is visible or pickable. That probably explains why the mouse path loses it. The fix is to group FootPrint with the other two in both switches. Writing a separate footprint branch would only repeat the same answers.

Other pieces have to line up for the drag to work. The handle type FootPrint needs to mean the whole-shape move (SHAPE_ALL), and NO_HANDLE needs to equal None. The parent-footprint check in the selection config should start from ParentData, so the footprint itself is not treated as its own child. IsLeftMouseDown must no longer be cleared before the click's select. A test should open a mocked board document and click R1 at (20, 20) mm. It should then press, drag past the 25-pixel threshold to 40 pixels right, release, and press again. The test must assert that R1 ends up 40 mm over.